In FormGraphics, the worker methods that load LorleTec and LE device logs behind the progress dialog are named as if they only showed a progress bar. That misleads readers and callers. The resize handler also still carries the leftover "FormGraphics2" name. Rename these so each name says what the method does and matches the form.

FormGraphics is a partial class. ShowProgressBarNewMethod_LT and ShowProgressBarNewMethod_LE run on thread-pool threads, queued just before FormProgressBar.ShowDialog. Their real job is to read the device logs while they push progress to the dialog, so a name about showing a progress bar hides what they do. I'll rename them LoadLogsLT and LoadLogsLE. The LT method calls itself again after it writes the CSV, so that recursive call needs the new name too. I'll also rename FormGraphics2_Resize to FormGraphics_Resize to fit FormGraphics_Load.

Nothing about behaviour changes; this is only a rename. Every call site has to follow it: the QueueUserWorkItem calls in the selection handlers, the recursive LT call and the designer's Resize subscription. Since the methods are private, the compiler catches any reference I miss, so a clean build is the main check. The designer still sets Name to "FormGraphics2". That string is data rather than a method reference, so I'll leave it. A quick manual run should confirm that log loading, cancelling and resizing the chart still work.